The app's code still lives under the old Selbenor name. Namespaces and imports use the Selbenor prefix, and the project is now Sporty. All of that code should sit under Sporty namespaces so that the naming matches the product and every reference across projects still resolves.

ScoreFinalPageModel is declared in Selbenor.Shared.ViewModels.Officials. It imports Selbenor.Application.Models.Officials, Selbenor.Api.Officials.Models.Requests, and several Selbenor.Shared namespaces (Dal.PersistenceModels.Officials, Services, Utilities). The rename is happening across the whole solution: sibling view models, MenuService and others are moving to Sporty at the same time. So this file has to follow, or its usings will point at namespaces that no longer exist and it will stop compiling. I change only the Selbenor prefix to Sporty. The third-party GarmeRen and CommunityToolkit imports stay as they are.

A piecemeal rename would leave a broken build, so every file has to move together. That includes fully qualified references like the TokenHelper call, the type alias for Point, and probably XAML xmlns declarations and the project's root namespace settings, which still need a look. The check is that the solution builds cleanly and that nothing mentioning Selbenor remains.